The shared module still declares a set of native Windows functions: mailslot creation and info, file create/read/write/close, the WINMM timer, and window positioning, active-window, update-lock and WinHelp calls. They pass handles and buffers as 32-bit integers, which does not hold for pointer-sized handles in a 64-bit process. They also tie the module to kernel32, user32 and winmm. The module should carry no native function declarations. Its data layout, constants and public fields should stay as they are, so the rest of the application keeps compiling against it.

Today Module1 mixes plain application state with a block of Declare statements. They cover CreateMailslot, GetMailslotInfo, CreateFile, WriteFile, CloseHandle, ReadFile, ReadFileBytes (an alias of ReadFile over a byte array), timeGetTime from WINMM, and, inside the "Win32宣言" region, SetWindowPos, GetActiveWindow, LockWindowUpdate and WinHelp. Every handle, security-attributes pointer and overlapped pointer is typed as Integer. WriteFile and ReadFile also take the mailslotautodealdata structure ByRef and let the marshaller lay it out.

That Integer typing is the core problem. A HANDLE or HWND is pointer-sized, so in a 64-bit process these signatures can truncate handles or pass a null pointer as a plain 32-bit zero where a 64-bit one is expected. Patching each one to IntPtr is possible, but it keeps the module dependent on native DLLs for things the framework already covers. Timing can come from a managed clock. Topmost windows, layout suspension and help display are available on forms. So I would rather drop the declarations entirely than maintain corrected signatures.

I am deliberately leaving everything around them alone. The mailslotautodealdata structure stays as it is. Its summary says another program reads the same field order and types, so its layout is a contract and not mine to touch here. GENERIC_WRITE, INVALID_HANDLE_VALUE, HWND_TOPMOST, HWND_NOTOPMOST, SWP_NOMOVE and SWP_NOSIZE stay too. They are Public or Private constants that may still be referenced, and removing them is a separate decision. The same goes for MailslotNotOpen and the StartTimeGetTime array under the debug comment. The "Win32宣言" region markers can stay, even though the region ends up holding only constants.

The main risk is callers. Some of these were declared Public or at default (public) module scope: timeGetTime, SetWindowPos, GetActiveWindow, LockWindowUpdate and WinHelp. Any form or module that calls them will stop compiling. I still need to search the whole project for each name and either switch those sites to managed equivalents or confirm they no longer exist. The private mailslot and file calls can only be used inside Module1 itself. I need to check that no remaining routine in the module opens, reads or writes the slot through them. If one does, that routine needs a managed replacement or must be retired along with them.

Related work elsewhere in the project is moving in the same direction. The deal_Form partial classes are being defined with empty bodies, and a small managed class now reads NTP packets in network byte order. So the goal is a build that stands on managed code. I should make sure nothing in those files expects the removed declarations either.

For verification, the project must build with none of the twelve removed names resolving anywhere. It should also build for a 64-bit target, since that is what the Integer handles were blocking. A test should pin down that mailslotautodealdata keeps its field order and sizes, so the other program still reads what it expects. The surviving constants should keep their current values: GENERIC_WRITE as &H40000000, INVALID_HANDLE_VALUE as -1, and the HWND and SWP values unchanged. Any managed replacement for the timer or topmost behaviour needs its own check that it behaves as the old call did.